The evaluation and consultation admin pages show stale data. If a member edits an evaluation, or a consultation is answered, through the shop's services, the evaluations list and the "can reply" consultation list keep showing the old content and state. These pages should show the rows as they are now, so staff do not act on out-of-date comments or re-answer consultations that are already handled.

The evaluates controller and the consults controller each hold their data service context in a static field, db, built once from the CommentUriConnString or ConsultUriConnString setting. That single MemberEvaluateEntities or MemberConsultEntities instance lives for the whole application. A data service context like this probably tracks the entities it has already loaded and hands them back unchanged on later queries. So after the first request, an edited Content or a State moved from 0 to 1 never shows up. A shared static context is also a risky thing to use from concurrent requests. The simplest fix is to make db an instance field, so each controller instance, and so each request, gets a fresh context. I prefer that to changing the context's merge option or detaching entities at each call site. Other code that reaches db statically, for example ConsultsController.db, would then stop compiling and still needs a look.

The test should load EvaluatesShow and CanReply once, change the rows behind them with SQL, then load again using new controller instances. The first load should show the content "好" and one consultation waiting. After the update, the content should read "很好" and none should be waiting. That pins both the edited field and the drop from the waiting list.